Trees misbehave around harvesting. Hitting a tree that has already fallen calls the harvest again, which probably spawns extra loot. The progress a hit reports does not start from a full bar for a fresh tree. The dust and leaf clouds can be left in the scene for good if the tree is gone before they are cleaned up. Each tree should give its loot once, report true progress, and never leave clouds behind.

Today `Hit` calls `Harvest()` every time stamina is at or below zero. Extra hits in the moment before the tree is cleared therefore harvest again. Rock does the same, so I'm fixing both with a `harvested` flag: only the hit that fells the tree harvests, and later hits still return 0 so callers keep reading 0 as harvested. The progress ratio divides by `value * staminaMultiplier`, but Size sets stamina from `(value - 1) * staminaMultiplier`, so a fresh tree never reports 1. I'm matching the denominator to Size. I should check that Size really uses that formula. A tree with `value` 1 probably starts at zero stamina, falls on its first hit and never reaches the division, but that is worth confirming.

The cloud coroutine waits two seconds and then destroys `dust` and `leaves`. If the tree is destroyed or its coroutines stop first, that cleanup never runs. Rather than keeping the tree alive, I'm passing the two-second delay to `Destroy` so the engine removes the clouds on its own. Rock, Caveman, Sturdy and Dinosaur need the same fix for their dust. A test should check that a felled tree harvests exactly once over several hits, that an unhit tree reports a ratio of 1, and that the clouds are gone after two seconds even when the tree was destroyed.